When the soft keyboard appears over the web page, nothing asks the page where the focused input sits, so the app cannot keep that field visible above the keyboard. On each show it should query the page for the focused element. On a hide it should not.

The test host already drives taps, buttons and dialogs, but it has no way to simulate the soft keyboard. So I need a way to report a keyboard height, with zero meaning hidden, both from the console driver and from tests. On a positive height, the app should run a script in the web view that reads document.activeElement, so it can find out where the focused input is and keep it in view. On a height of zero, no such query is needed, and sending one would only waste a round trip to the page.

The test should pin down several things. A show triggers the script. A hide that follows does not. To check the hide, I mark the output log, settle, and assert that no script output since the mark mentions activeElement. A second show after that hide must query the page again, so the behaviour does not fire only once. The test ends with another hide, so the keyboard state does not leak into other tests.